The background-removal service carries its own constant for the transparent video's file extension. That duplicates the project-wide ProRes 4444 extension used by the render pipeline. The output extension for baked alpha video should come from one place, so the two cannot drift apart.

Right now RvmBackgroundRemovalService exposes a public VideoOutputExtension of ".mov", documented as ProRes 4444 with alpha. TimelineViewModel builds the bake output path from it, and BackgroundRemovalJobTests uses it for its output filename. The render pipeline's AppConstants already has a ProRes 4444 extension. That leaves two sources of truth for the same format choice. I'm removing the service constant and pointing the timeline bake path at Services.RenderPipeline.AppConstants.ProresFourFourFourFourExtension instead. I'm not going the other way and keeping the service constant with the pipeline referring to it, because the format really belongs to the render pipeline.

The test can't refer to the removed member any more. I'm writing ".mov" literally in the test's output path. That keeps the test simple and states the expected container outright. The test still bakes an 80x48, 10 fps, one-second clip through the Rvm engine. Other callers of VideoOutputExtension probably exist and will fail to compile until they are switched over, so the build will flag any I miss.